When the player reaches home while carrying a picked-up item, the carry never ends. The item stays attached and the player can't pick up anything else. Arriving home should drop the carried item the same way the boat does, so the player is free to collect another.

On a trigger with a "Pickable" collider while not already carrying, PlayerHandler sets isCarryingAnItem, adds the object to gameMasterScript.foundItems and parents it to the player. The boat branch ends the carry by iterating children. The home path has no way to do this. Whatever handles EnterHome, probably in another script, can't reach the private flag and doesn't know which object is held. I'll store the picked-up object in a field, itemCarryed, at pickup time. Then I'll add a public DetachItem that clears the flag, destroys that object and nulls the field. Holding a direct reference is simpler than repeating the child iteration from outside the class.

Edge cases: if DetachItem runs when nothing is carried, Destroy gets null. That probably only logs, but the caller should check first. The EnterHome code also needs to call DetachItem. The object stays in foundItems after Destroy, so anything reading that list probably still needs a look. A test should pin down that after reaching home the player can pick up a new item.